Several interval actions store their starting value in a field called `_startPosition`, even when that value is not a position. In the colour tween it holds a Color. In the rotation tween it holds a Quaternion. In the camera size action it holds an orthographic size. The name misleads anyone reading or extending these actions, and it invites mixing them up with the position-based tweens. Each field should be named for what it actually stores, and the behaviour of every action should stay exactly as it is.

In `ColorTo`, `Start` reads the current colour from whichever target is set and stores it in `_startPosition`. The target is checked in order: `_spr`, then `_txt`, then `_button`, then the shared material on `_trans`. `Update` then lerps from that stored value to `_dest` using the eased `val`. Nothing is wrong in the logic. The field is simply misnamed, probably because the class was written by copying a position tween. `RotateTo` and `FovAction` have the same inherited name for a Quaternion and a float.

I will rename the field in each class to match its type: `_startColor` in `ColorTo`, `_startRotation` in `RotateTo`, and `_startSize` in `FovAction`. Since these are private fields, renaming them is contained within each class. Every read and write has to move with the rename: the four assignments in `ColorTo.Start`, each `Color.Lerp` call in `Update`, the Slerp calls in both branches of `RotateTo`, and the linear blend in `FovAction`. I prefer not to pull a shared start-value field up into `IntervalAction`, because the types differ and a generic base would be a larger change than the problem needs. Other interval actions that I am not touching here may carry the same name, and they still need a look.

Behaviour must not change. That includes the odd parts: `ColorTo` still sets both `color` and calls `SetColor`, and it still writes the shared material, which affects every renderer that uses it. A test only needs to confirm that each action still starts from the value read in `Start`. For example, `FovAction` going from 5 to 10 should give 7.5 at the halfway point, and `ColorTo` should reach `_dest` when the eased value is 1.